When sections are added or inserted into the sectioned list adapter, the RecyclerView receives the wrong item-range counts. This causes inconsistent state, wrong animations or crashes. Each notification should report exactly the rows that were added, so the list stays in sync with its data.

The adding methods rebuild the flat list with GenerateItemFlatList and then call NotifyItemRangeInserted, but with the wrong second argument. When several sections are added, the count passed is the new total ItemCount, which also counts the rows that were already there. AddSection passes section.SectionData.Count. That probably leaves out any header row the flat list adds for each section, so it can be one short. The insert-at-position method passes ItemCount, the whole list, as the count, starting from the section's start position.

For the two append methods I can take the difference of ItemCount before and after the rebuild. That reflects what GenerateItemFlatList actually produced, headers included, instead of a guess from the section data. For the insert method I'll use section.Count. I still need to confirm that this matches the number of flat-list rows the section takes up, including any header. Tests should check the start position and count after adding one section, several sections, and inserting in the middle, including an empty section.